Several test classes repeat the same boilerplate. Each one spells out LocalizationManager.Instance.TryTranslate whenever it checks a translated string, and several write their own private "spawn a tamed lox and put a saddle item on it" helper. The tests in this file should read more cleanly and stay consistent with the rest of the suite. The duplicated setup and translation plumbing should live in one place.

This test checks item and piece registration. It asserts the translated names "Lox saddle bags", "Ocean lox trinket" and "Lox bell banner I" by calling LocalizationManager.Instance.TryTranslate directly, which is the only reason it imports Jotunn.Managers. The same long call shows up across the other test classes. BellSaddleTests even wraps it in its own private Text helper. Those classes also repeat the saddling setup: BelledLox in BellSaddleTests, SaddledLox in SaddleBagTests, and an inline Lox-then-UseItem sequence in the teleport tests. I'm moving both onto the shared WorldTest base. It gets a protected T(token) that forwards to TryTranslate, and a protected SaddledLox(saddle, position) that tames a lox and asserts that UseItem with the given saddle succeeds.

I'm putting these on the base class instead of promoting one class's private helper. Every test already derives from WorldTest, so the Jotunn import ends up in a single file. Here I swap the three TryTranslate calls for T and drop the using. The expected strings and the ObjectDB, ZNetScene and hammer PieceTable lookups stay the same.

T must forward straight to TryTranslate with no extra formatting, so the tests keep asserting the same text. The other classes need their private helpers removed. Otherwise the private SaddledLox in SaddleBagTests would hide the base version and the compiler would warn about it. The tests themselves don't change in what they pin down.